Every test class in the "App" collection repeats the same fixture field, its Phone and Store accessors, and constructor wiring, and one class keeps a private Do helper for commands that must succeed. Each new suite copies this again. Put it in one place so suites stay short and consistent.

Right now SignInFlowTests, like ProfileTests, HomeTests, BenefitsTests, AbsencesTests and the rest, holds its own PhoneFixture field. It sets that field in the constructor and defines Phone as fixture.Phone and Store as a GetRequiredService<Store>() lookup on the server's services. PaymentsTests also has a private Do that runs a phone command and asserts that the screen doesn't begin with "?" or "!". The copies drift, for example in where Store sits in the class, and only one suite can use Do. An abstract base class next to AppCollection is the simplest fix. It keeps the fixture as a protected field, so the existing fixture.Resolve calls still compile, and it exposes Phone, Store and Do as protected members. xunit still injects the fixture through each subclass constructor, which passes it to the base.

After that, each suite drops its copies, and most can drop the Microsoft.Extensions.DependencyInjection using, while the base file gains it. I need to check the other suites for a member named Do that could clash with the base one. Behaviour doesn't change, so the existing tests still passing is enough proof.